The vertical menu's business tree only works for rows that open a form. When I click a leaf that is a command, such as the "LietkeCtu_VTHH" listing under VTHH, nothing happens. The same row in the main menu runs the listing and reports "Đã hoàn thành quá trình liệt kê CTừ kế toán - VTHH" when it finishes. Every leaf in the tree should do exactly what the main menu's item for the same MENUS row does, whether it opens a form or runs a command. Group nodes should still only expand or collapse.

Today openNodeForm reads the node's Tag as an ArrayList. If item 0 starts with "frm", it calls frmMain.OpenFormByName with items 0 and 3. Anything else is dropped on the floor, so command rows like LietkeCtu_VTHH do nothing. The tree is keeping its own copy of the dispatch logic, and that copy only understands forms. frmMain.MenuItem_Click already knows how to handle every kind of row.

I could add a command branch to the Tag inspection, but that would duplicate MenuItem_Click a second time and drift again. LoadMenu names each main menu item after the row's MA_MENU, and that is the same value as the node's Name. So I'll look up the matching ToolStripMenuItem in frmMain.mainMenu and call PerformClick on it. Items.Find with searchAllChildren should work in principle, but Mono's version doesn't search the drop-downs, so I'll walk Items and DropDownItems recursively myself. I'll only click when the node has no children and an item is found. That keeps group nodes as pure expand/collapse. It also means a missing item is ignored quietly rather than throwing, which can happen if the tree and the menu ever disagree.

One thing to note is that a group row presumably has a menu item of its own in the main menu. The Nodes.Count check is what stops a click on the group node from triggering it. Rights filtering stays as the tree already builds it. Hidden rows have no node, so nothing changes there.

The J22 test should cover the command path. It should click LietkeCtu_VTHH through OnNodeMouseClick, pump the message loop until a message appears, since the listing finishes on a background worker, and assert the exact completion text. After Ui.Reset, the existing form-row part stays: move frmChangePass under VTHH, reload, click the group, then the leaf, and check the form opens. The test name should say "does what its menu item does" instead of "opens its form".